The test checking that an annulment or return reaches log_annulliresi and the outbox passes the long word "ANNULLO" as the record type. Real callers probably pass a short code instead. The test should use a realistic short type code, so it exercises data the application actually writes.

Right now Annullo_registrato_nel_log_e_in_coda builds a chiusura and calls inserisci_log_annulloreso with "ANNULLO" as the first argument. It then reads tipo, totale, datadoc and operatore back from log_annulliresi and compares them as one joined string. The problem is the type value. The column and the code that writes it are probably built around short codes such as "R", not whole words. A full word could be truncated by the column, or simply not match anything the application writes, so the test does not reflect real usage. I still need to check the column definition and the real callers to be sure which codes are used.

I am only changing the input to "R" and the expected string to "R|12,5|15/03/2025|MARIO". The total, date format and operator checks stay as they are. The outbox assertion matches on the pattern "INSERT INTO log_annulliresi%,'95001','2',12.5,". The type falls inside the wildcard part, so that assertion needs no edit. No production code changes. The test still pins down that the type is stored and read back exactly as passed.